The billing form in QUADEDOR.SVC04 no longer builds against the current shared UI and global libraries. It still uses date-truncation options, customer-group enum members, a grid summary expression, a toolbar button and a report-print class with paper size that those libraries no longer offer in that form. Sibling SVC04 forms have the same problem. The form needs to compile again and behave as before. The query range should still default to the first day of the current month. Printing and button visibility should still depend on the customer group. The IE bill should still print on A4.

The form sets the start date to `GlobalClass.TruncDateTime(dSysDate, DateTimeType.Month)`. It makes every customer-group decision by casting `RunTimeInformation.CustGroupFlag` and a `CustGroup` member to int and comparing them. Those decisions cover the read-only `qsNBRCQuery` for SVC_T, the print dispatch to `DoPrint_IE`, `DoPrint`, `DoPrint_GM` and `DoPrint_JQ`, and the visibility of `AdjustFreightAmt` and `printBalanceBillJF`. The status column summary uses `eExpression.SHOWLABEL`. The common buttons include `ToolButton.buttonCreate`. `DoPrint_IE` builds `SOLRIFEN.UI.Common.TDS.Global.ReportPrint` with `UserPaperSize.A4Second`. The updated libraries no longer provide these names in this form, so the form stops compiling.

For the dates I'll use `DateTimeType.MonthBegin`. The sibling forms make the same move, from `Month` and `FirstMonth` alike. The comment states the intent: the range starts on the first day of the month.

For customer groups I'll compare `CustGroupFlag.ToString()` against the member name, such as "SVC_T", "SVC_G", "SVC_GM", "SVC_JQ" and "SVC_IIEY". The other SVC04 forms make the same move. The `CustGroup` members these checks name probably no longer exist, so there is nothing to cast, and a string comparison is the one form that avoids those names. The edge case is the flag value itself. If `CustGroupFlag` is an enum value with no defined name, `ToString()` returns a number and matches nothing. In that case the print dispatch falls through past the four branches, the freight adjustment button stays hidden, and the JF bill print is swapped for the invoice print. That matches how any other group is treated. A misspelled name would fail the same silent way, so each string literal has to be exact.

The summary expression has no `SHOWLABEL` member any more. I'll switch to `Count`, as another form does for its description column. This changes the footer from a label to a row count, so someone should confirm that is acceptable. `exap_nBlnAmt` is shared between the master and agent grids, and I'm leaving it alone.

`buttonCreate` is dropped from the common buttons because there is no direct counterpart. The print dispatch walks `nBtnIndex` and has comments about fixed indexes 96 and 97. I still need to check whether removing a common button shifts the self-defined button indexes. If it does, the wrong button could map to print.

For `DoPrint_IE`, `ReportPrint` moves to `SOLRIFEN.UI.Global`. I'll use the plain `A4` from `SOLRIFEN.UI.Common.UserPaperSize`, since `A4Second` has no equivalent. The paper kind may differ slightly from before, so the IE rdlc layout should be checked on a real print. The other affected files also need matching updates. These include the sibling forms' `ContainerState`, `ToolButton.FirstRecord` and `A4Landscape` changes, and the organisation check in the BRADALOR form. All of them have to build together.

Tests should pin down a few behaviours. On opening, `dtDBLN` holds the first day of the current month and `dtEnd` holds the system date. For each of SVC_IIEY, SVC_G, SVC_GM and SVC_JQ, the print button reaches the matching print method. SVC_T makes `qsNBRCQuery` no-edit, shows `printBalanceBillJF` and keeps the usual invoice print hidden. Only SVC_G sees `AdjustFreightAmt`. The status column footer shows a count. The IE print goes out on A4 without raising an exception.